On notched phones the bottom banner ad is positioned below the visible screen, and reloading the bottom banner (for example when the game scene finishes loading) leaves the previous banner on screen next to the new one. Only one banner should show, sitting just above the bottom edge.

In AdmobController, LoadBannerBot creates a new banner without getting rid of the old one. DestroyBanner calls Destroy on bannerView but leaves the field set, so a stale reference stays behind. On the notch path, the y coordinate is computed as ConvertPixelsToDP(Screen.height + Display.main.systemHeight). Adding the two heights puts the banner's top past the bottom of the screen. The same formula is repeated in CreateNewRequest and one further place, so all three copies need to change together. I still need to look at the third caller's context. I keep the coordinate-based placement rather than switching to a bottom anchor, because the notch branch exists to position the banner explicitly. The top becomes the screen height in dp minus AdSize.Banner.Height. LoadBannerBot calls DestroyBanner first, and DestroyBanner nulls the field afterwards.

In the test, I keep a reference to the current banner, call LoadBannerBotWhenLoadSceneGameDone, and assert that the old banner is no longer shown while the new one is. I then simulate a notch by setting Display.main.systemHeight to 1344 and restarting GameRun. The last "Ads: banner" line of the output should end with "shown at 0,590". I restore systemHeight to Screen.height in a finally block so later tests stay unaffected.